When the alert profile file exists but can't be read or parsed, LoadAlertProfileRecords silently swallows the error and returns 0. That looks like a successful load. Callers can't tell the failure apart from success, and nothing records why loading failed. Failures should be reported and logged.

Today LoadAlertProfileRecords returns -1 only when the file is absent. Its body sits in a bare catch with an empty block, so any read or parse exception falls through to the final return 0. The doc comment even admits this. When an exception fires, the swap into m_objHashAlertRecords at the end of the try is skipped, so the previous records stay in place. The caller just gets no signal. I'll catch Exception explicitly and log it through CErrorLog.WriteLog with TERMINAL_ALERT_APP_FILENAME, the method name, the exception message and severity 1. Then I'll return -1 so the result matches the missing-file case. A distinct code would be possible, but callers probably already treat -1 as "not loaded".

The doc comment needs updating to say read and parse errors now log and return -1. Callers that check for 0 versus -1 still need a look to confirm they react sensibly. A test should feed a malformed file and assert -1, a log entry, and unchanged m_objHashAlertRecords. A valid file should still return 0.